The word prediction code in GazeSpeaker is hard to read because its locals and parameters use one- or two-letter names: L for the list of sequences, S for a sequence, SS for the result list, W and SF for frequency entries, w for split fields. Worse, the same letters mean different things in different methods. W is a frequency entry in one place and a word string in another, and SF is both a local and a field name. I want these renamed to descriptive names so the load, save, lookup and learning logic can be followed and changed safely. Behaviour must not change.

The methods in this class all work on the same structure. Each Sequence has a Pattern and an SF list of SequenceFrequency entries, and each entry has a Word and a Frequency. FindWords walks a list of sequences, finds the one whose Pattern matches, and copies distinct words into the caller's list until it reaches max. The completion path scans Sequence0[0].SF with a case-insensitive prefix test. AddSequence either bumps an existing entry's Frequency and re-sorts with Sort then Reverse, or appends a new entry or a new Sequence. Load parses semicolon-separated lines into sequences, and Save writes them back in the same shape. Init splits bootstrap lines on spaces and feeds each word to AddWord.

Nothing here is broken, but the naming gets in the way. In Save, a loop variable called SF iterates over S.SF, so the same token names both a single entry and the list it comes from. In Init, W is a string word, while everywhere else W is a SequenceFrequency. L, S and SS give no hint of their role. Anyone changing the frequency sorting or the file format has to decode the letters first.

I'll use one vocabulary across every method: sequences for a List<Sequence>, sequence for one item, entry for a SequenceFrequency, words for a list or array of word strings, word for a single one, fields for the semicolon split in Load, and newSequence for the freshly built item in AddSequence. That keeps a given name meaning one thing throughout. I'm leaving the SF member and the Sequence0 field alone. Renaming members means touching other files and maybe serialization, which is a wider change than this cleanup needs. N in Load is a short loop bound explained by the comment just above it, so it stays too.

While in AddFrequency, I'll fold the two-line create-then-add into a single Add call. The temporary existed only to be added, so behaviour is the same, and this removes one more local that was named after the field. I'm not touching the Sort and Reverse ordering, the comment about the trailing empty field, the length check in Load, or the prefix comparison in completion. Those comments still hold under the new names.

The real risk in a rename is shadowing or capture. In Init, the new local words must not collide with any class-level field named Words. C# names are case-sensitive, and Words appears in a Queue assignment elsewhere in the file, so the lowercase local is distinct. Still, I should check that Init doesn't refer to the Words field after the loop, where a reader could mix the two up. In FindWords the ref parameter becomes words, and I need to check that callers pass it positionally and not by named argument. The same goes for the sequences parameter in Load, AddSequence and Save. A named argument would break compilation, which at least makes the problem visible.

Since behaviour is meant to stay identical, the existing behaviour is what a test should pin down. That means a round trip through Save and Load that keeps patterns, words and frequencies, including the trailing-semicolon case where "the;cat;3;dog;1;" yields exactly two entries. It should check that FindWords stops at max and drops duplicates, that AddSequence increments an existing word and keeps the ordering produced by Sort then Reverse, and that completion still matches prefixes case-insensitively and returns the first words when the pattern is empty.